The tool suggestions on the ribbon and in the geoprocessing pane need a way to ask the engine's tool prediction model for the next tool after a run of recent tools. Today the desktop service interface has no such call, so suggestions cannot be produced.

The interface in ArcGIS.Desktop.Internal.DesktopService currently offers ToolPropertyEditor, which returns an editor for a tool's properties by path, but it has no entry point into the prediction model. The suggestions view model widens its sampling on each "next" request: temperature goes up and top-p goes down, and both reset at their bounds. So the engine call has to take the temperature and top-p as inputs rather than use fixed settings. I am adding one method that takes an int array prompt of vocabulary tokens plus the two floats, and returns the next token. It returns 0 when the model has no next tool.

I prefer a single token-level call to a higher-level "suggest tools" call. Mapping tool ids to tokens, leaving out earlier suggestions and repeating the sampling can then stay on the managed side. I also need a way to find out whether a model exists at all, so a null prompt acts as a probe and the call fails with E_NOTIMPL when there is no model. Callers must expect that COM error. The native implementation of this interface probably needs the matching method added in the same vtable position. A test should check that a null prompt either succeeds or fails with E_NOTIMPL, and that an empty result comes back as 0.